On Mono, the menu that steps through the DEC and AR pages cannot refresh. Whenever the program updates which pages are available, it fails instead of enabling and disabling the entries under the main step menu, because several entries sit in nested submenus and the lookup does not reach them there. This makes the application unusable on Mono. The menu should behave exactly as it does on Windows. Each page becomes available once the previous step is complete, later pages stay disabled, and the DEC and AR branches follow the file's settings.

MenuUpdate first sets the state of every step item under the main step menu: E1 is enabled, and E2i1 through E2i9, E3i1 through E3i4 and E4 are disabled. It then enables E2 and E3 according to ActiveFile.DECCheck and ActiveFile.ARCheck. After that it walks the chain of completion flags, such as p_InitialInfo, p_Benchmarks and p_FloorAreas, and enables one page per finished step. It leaves with Exit Sub at the first unfinished step, so every later page keeps its disabled state. Each item is reached through MDI.Eitem.DropDownItems.Find(name, True)(0). The second argument asks for a recursive search into submenus, and the (0) assumes the result contains at least one match.

The items named E2i… and E3i… live inside the E2 and E3 submenus, not directly in Eitem's DropDownItems. On .NET the recursive Find locates them. Under Mono, DropDownItems.Find ignores searchAllChildren and searches only the top level, so it returns an empty array for any nested name. The (0) index then throws, and MenuUpdate fails on its first nested lookup, E2i1. That happens before any of the chain logic runs, so the menu never reflects the file's state.

I could write my own recursive walk over the ToolStripItems to replace Find. That would keep the lookup by string name, but it would add a helper to maintain, and a misspelled name would still only fail at runtime. The form already holds each menu item as a field, E1, E2, E2i1 and the rest. Referring to MDI.E2i1 and the others directly avoids the search entirely. It does not depend on how either runtime implements Find, and the compiler checks every name. The (0) failure mode also disappears, because there is no array to index. I need to confirm that each of these fields exists on the MDI form under exactly these names and can be reached from this module. The comment above the first block says Find searches nested menus, so I'll rewrite it to say that the fields are used because of the Mono behaviour.

The enable and disable logic itself must stay the same. The same item is set in each branch, the DECStatus <> 2 and DECStatus = 0 guards are unchanged, and the MainHeatingFuel = "Electricity" split still decides whether E2i5 is enabled or E2i6 depends on p_OccCorrect directly. Both AR paths remain: the one reached after the DEC chain, and the one where DECCheck is False and ARCheck is True. The rewrite should replace only how each item is reached, line for line, and change nothing else.

Other parts of the project probably locate menu items the same way, for example in click handlers or in the export and import section that follows this block. Those call sites need a look and the same treatment if they reach into nested menus. I also need to check that the designer does not create these items under different field names than their Name properties.

A test should run MenuUpdate under Mono with a file where both DECCheck and ARCheck are set and confirm that it no longer throws. It should then compare the Enabled state of every item against .NET for a few flag combinations. Useful cases are a chain stopped partway, such as p_Benchmarks false, which leaves E2i2 onward disabled. Others are DECStatus 2, which skips E2i3 to E2i9, non-electric heating, which leaves E2i5 disabled, and an AR-only file, where E3i1 depends on p_InitialInfo.